In ChooseHat, the public methods Hat and Back each take a string parameter named sa, which says nothing about what it holds. Callers and maintainers have to read the method body to learn that it is a child object's name. The parameter names should describe their meaning, and behaviour should stay exactly as it is.

Hat and Back both loop over the direct children of transform. Each switches on every child whose name exactly equals the argument, and neither one switches anything off. Back also logs "adsa" first. The argument is called sa in both, which is opaque. The existing comment in Hat explains the matching behaviour, but the signature itself tells a reader nothing. I'll rename the parameter to hatName in Hat and backName in Back, and update the name comparisons in each loop to match.

This is purely a rename. The comparison, the SetActive(true) call and the debug log stay as they are. I'm not cleaning up the log or adding deactivation here, because that would change behaviour. In C# a parameter rename only affects callers that use named arguments. If these methods are wired up as UnityEvent handlers in the Inspector, the binding is by method name, so it probably survives, but that still needs a quick check in the scenes. No test is needed beyond confirming that matching children still activate.